The tutorial test listens for the tutorial-finished event from the very start, through all restarts and steps. If anything raises that event earlier, the final check still passes. The check should prove that ending the tutorial itself raises the finished event.

Right now TutorialAdvancesOnItsButtonsAndEventsAcrossRestartsUntilFinished registers its CEventPlayer_TutorialFinished listener before StartMenu. The flag can then be set at any point in the long run of restarts and steps. A stray raise would set it too, for example from a restart partway through. Either way, the final check no longer says anything about EndTutorial. There is also a chance that a restart drops listeners, which would make the early registration fragile. That is a guess that still needs a look at how restarts treat CEventManager.

I am moving the flag and the listener to just after step 16 is shown and just before tutorial.EndTutorial(). That ties the event to that one call. I am not adding a "not yet finished" check at each step, because that would bloat the test. With this change, the test pins down that the event arrives during EndTutorial or the EngineHost.Run(0.1f) that follows it.